The events the monitor tile control raises to its host have short names that say nothing: z, ab, an, aa, ag, am, ad, and others in the same class. Anyone wiring up the control, or reading the comments that explain when these fire, must trace each one back to learn whether it carries an error, a play status, a record status, a refresh, a right click or a face selection. The events should have names that say what they report, such as MyOnError, MyUserRecordStates and MyUserViewRButtonClicked. Their timing, arguments and conditions must stay exactly as they are.

In this part of the control, each handler checks a field and, if it is set, invokes it. m_frmTlw_UCSetFaceImageCall forwards the face thumbnail arguments to z unchanged and returns true whether or not anything is subscribed. sendMyOnError builds an EventObj with EventNo 1 and raises ab. The -2239 branch raises an on every occurrence after the first. UserView_OnPlayStatus raises aa. The record-status path converts the device times and raises ag. UserView_OnImageRefresh resets its flags and then queues am through Dispatcher.BeginInvoke. The right-click path copies the mouse arguments into a fresh OnMouseArgs and raises ad. The behaviour is sound. The problem is that the names carry no meaning, and the comments have to say "raises it through ab", which explains nothing.

I am giving each event the name that matches the code raising it: FaceThumbOperateEventHandler, MyOnError, MyOccuredChangeResolution, MyUserViewPlayStatus, MyUserRecordStates, MyUserViewImageRefresh and MyUserViewRButtonClicked. Some of these already show up in the code, for example the BeginInvoke trace text "MyUserViewImageRefresh" and the sendMyOnError method name, so the new names agree with what the code already says. The same treatment applies to the rest of the class: ap, au, av, ar, ao and aw become evPlayControl, evClearImage, evCheckMonitorInfoRegisterd, evGetPicturePosition, evPlayLive and evMute. I am also giving the two custom delegate types, MyRecvHandler and UCSetFaceImageCallDelegate, their own short files with a line of documentation, so a subscriber can see what each signature means.

I considered keeping the old names and adding descriptive events that forward to them. I rejected that because it doubles the public surface, leaves two names for one notification, and makes the forwarding order an extra detail someone has to reason about. A straight rename is cleaner, and the compiler will flag every subscription site that still uses an old name.

The rename must not touch semantics anywhere. The null checks stay as they are. The face callback still returns true unconditionally. Image refresh still goes through BeginInvoke, now with MyUserViewImageRefresh as the delegate argument. The record-status path still goes through the synchronous Dispatcher.Invoke, so the device thread still waits for the conversion and the event. A status whose time fails to parse is still not forwarded, and one with no time string is still forwarded as it arrived. The -2239 logic around _OccuredChangeResolution is unchanged. In the other partial files, the ClearImage claim handshake still clears ASR500MulitLiveMonitorInfoRegisterd before raising evCheckMonitorInfoRegisterd. The mute notification still fires only for ASR500 at viewNum 0. I am also rewriting the comments that named the old fields so they name the new ones.

Beyond this file, the event declarations and every += and -= in the host windows must switch to the new names, and the build will enforce that. Two things the compiler will not catch still need a look: any XAML that attaches to these events by name, and any reflection or string-based lookup of event names. A stale string there would fail quietly instead of at build time.

Tests should show that each renamed event fires under exactly the old conditions with the same arguments. The face callback should pass all six values through and return true with and without a subscriber. sendMyOnError should deliver EventNo 1 with ErrorCode, ErrorMes and ErrorCodeFull set. A first -2239 should raise nothing and a second should raise MyOccuredChangeResolution. A record status with an unparseable time should not reach MyUserRecordStates, and one with no time should reach it unchanged. The image refresh should arrive asynchronously after OnImageRefreshEnable and _InhibitGetBitmapImage are reset.